Setting DefaultDatabaseLocationInFactoryTestPlan crashes the process with a stack overflow, so no one can point the factory test plan at a different database folder. Assigning a folder should work, and later reads should return that folder, created if missing.

Right now the getter always returns the Databases folder under `..\Databases` from Application.StartupPath and creates it on every read. The setter assigns to the property itself, so any assignment calls the setter again and again until the stack overflows. There is nothing to hold a value, which is why the getter cannot honour one.

I'll add a private static backing field. The setter writes to it. The getter returns the field when it is non-null and otherwise falls back to the existing startup-relative path. Directory.CreateDirectory still runs on every read, so a custom folder that doesn't exist yet gets created too. Setting null restores the default path. Setting an empty string is not handled, and CreateDirectory would probably throw on it, so that's worth a look. A test should set a temporary path, read it back, and check that the folder now exists. It should also check that setting null returns the default path.